Several fastener handlers, such as studs, building nails and wing nuts, each carry their own copy of the loop that fills the specification row. They differ from the shared fastener routine mainly in the number formats they use for the unit mass and the total mass. This duplication should be folded into the shared routine, and each handler's current mass formatting must stay exactly as it is.

krep already runs the common loop over columns 0 to 5. It writes the GOST into Text1(1) and the name into Text1(2), and asks for a quantity with InputBox, leaving the loop when the answer is empty. It sets DBGrid2_Col to the mass column and then writes mass/1000 into Text1(4) and mass/1000 × quantity into Text1(5). The formats are fixed at "0.0000" and "0.000". shpil and gvozdi repeat this loop almost line for line, with mass in column 2, but they format both fields with "0.0#####". That format difference is the only reason they cannot call krep now.

I plan to add two Optional string parameters, fm4 and fm5, with defaults that equal the current hard-coded formats. Existing callers then keep identical output and need no edits. I prefer this to a boolean or a separate routine because the callers pass the format they want directly, and any new pattern needs no further change. The duplicated handlers then reduce to a single krep call that builds the name from grid columns 0 and 1 and passes "0.0#####" twice. That rewrite sits in another file. The wing-nut handler probably follows the same path, but I still need to check how its GOST, name and mass column map onto krep's arguments. Tests should check that default callers still produce "0.0000"/"0.000" and that the migrated ones produce the "0.0#####" output as before.